Exporting measured linework to the GCS900 does not work. The lines are meant to be written under "<card>/<name>/<name>" with the hidden file name ("/design.3dl" as written), but no step creates that folder. The copy therefore fails with Err_FailCopyFileToCardFormat(Memory/AuxillaryMCF), and nothing reaches the machine card. The export should succeed for both the Earthworks and the CB430 targets. Each run should show the linework success message and leave a design.3dl holding the job's breaklines on the card. The CB430 should also still receive the site's configuration.

Today the measured linework export writes the site configuration first (wzZoneName=Gauss-Krueger 3 ends up in "<card>/W1/S1"). It then tries to copy the lines to "<card>/<name>/<name>" followed by "/design.3dl". Nothing creates the "<name>/<name>" folder, so the copy fails, the user sees Err_FailCopyFileToCardFormat(Memory/AuxillaryMCF), and the W1/W1 folder is never made. The current test pins exactly that failure, including that the folder does not exist.

I would rather have the export make the target folder before copying than change the folder or file names. The names, including the odd concatenation, probably match what the machines read, so I keep them as written. For Earthworks the target is under SURVEYS/<site> in the hidden surface folder's name ("gcsurface.dat" as written) with the design name appended directly, so "gcsurface.datW1", and design.3dl goes inside it. I keep that concatenation too. The code that builds these paths still needs a look, to confirm that both targets go through a folder-creating step. It also needs to behave when the folder already exists, for example on a second export.

The test runs Earthworks first, because once the site is calibrated the Earthworks data collector's copy fails (covered by another test). It then selects Germany from the CSD list and exports again, which goes to the CB430 path. The export helper has to accept that longer script in one session, and I'll extend its signature to do so. The test should check that the success message appears exactly twice and that the CB430 config still carries the zone name. It should also check that both design.3dl files contain the job's breakline: "polyline 0 1 3" followed by its first point, "5005 2005 100.05".